The recorder test for resetting min/max readings is unreliable and proves too little. It can click reset before the board's new values reach the form. Because the values only rise, it never shows that the old maximum is dropped. The test should deterministically prove that reset replaces the stored extremes with the current reading.

Right now the test connects, waits for channel 2 to show 200 steps, and sets A1 to 100 and A2 to 255. It then clicks resetMin1 and resetMin2 right away and waits for the Min labels. Two things are weak. First, nothing confirms the new board values have arrived before the reset, so the reset can capture stale readings. Second, with A2 going from 200 up to 255, the minimum only changes if reset works, but the maximum would reach 255 on its own. So the test never catches a reset that leaves the old maximum behind.

I'll set both channels to 100 and wait until lblADC1 and lblADC2 both read "ADC = 100 steps" before clicking the reset links. Since channel 2 now drops from 200, its max only falls to 3.922 V if reset clears it. So I wait on the Max labels (1.961 V and 3.922 V) and then assert the Min labels match. The 3.922 V value assumes channel 2's scale is twice channel 1's, which fits the earlier 255 → 10 V expectation.